The clearance-to-door link class marks its Door child collection with a `ChildCollectionAccess` value that no longer fits the reworked access enum. Other security objects are being moved onto the new values. This class needs the same treatment so it builds and keeps loading its door data.

Today the class persisted as "ClearanceDoors" declares a child collection on LanneDex.NextGen.Common.SecurityObjects.Door, joined DoorID to ObjectID, with ordinal 0x25 and access `ChildCollectionAccess.LoadData`. Alongside it, `ChildCollectionAccess` is probably being consolidated. Sibling classes are moving from ReadWrite, PassThroughParent and ByAggregate to All, from InActionSearch to Searchable, and from Create or Add|Remove to Write. LoadData is probably one of the retired members too.

Many siblings move to All, but I don't want that here. LoadData was about loading the door rows, not editing them, and All would likely widen what this link allows. LoadFirstLevel is the closest match to that narrower intent. The type name, join columns, ordinal 0x25 and the LookUpID attributes stay exactly as they are. Any other uses of LoadData in the project still need a look. A test should reflect over this class's attributes and confirm the Door collection reports the new access value, ordinal 0x25 and the DoorID/ObjectID mapping.